The journal entry import screen (ImportFromExcel) shows wrong footer totals when the application runs in a language other than English. The New, Update and Error debit and credit sums come out as zero, or miss rows, because the rows' Status holds the localized status text. The totals need to match the statuses the grid shows in every language, so users can check an import before saving it.

The summary routine in this journal entry import form filters the bound DataTable with Select on the fixed strings 'New', 'Update' and 'Error', then adds up TotalDR and TotalCR for each group. The Status column is probably filled from the localized codes (ImportExportStringId.Code_New and the rest, read through Localizer), as other import forms note that their row colouring and UpdateDataSet use those codes. So in any culture where the translations differ from the English words, no row matches and the totals stay at zero. The fix is to build each filter from Localizer.GetString with the matching code, so the comparison uses the same text that was written into the column. A translated string could contain an apostrophe, which would break a quoted Select expression, so I double any single quotes before putting the text into the filter.

This form calls GetString with an empty object array, and I keep that form here. The same literal filters appear in the CashBook, ImportFromExcel2 JournalEntry and CashBook, PriceBookRule and ItemLocationPrice importers, so they all need the same fix, along with their comments that say statuses are matched by literal text. A test should set a non-English culture whose codes differ from the English ones, including one with an apostrophe, fill Status from those codes, and check that each DR and CR sum picks up exactly its own rows and that rows with any other status are left out.